The generated API clients in the Nsx.Policy bindings wrap every path and query argument in an explicit `(object)` cast before handing it to `PathParameter` or `QueryParameter`. In the IP pool listing operations this happens for every optional filter and for the pool id. The casts add noise to long, repetitive lines, trigger redundant-cast analyzer warnings, and make the binding files harder to read and review.

I want these calls cleaned up across the API classes without changing any request. Every operation must still send exactly the same path, query string and headers as it does today.

Each listing operation in this class builds its request options the same way. For every optional filter that is non-null (`cursor`, `includeMarkForDeleteObjects`, `includedFields`, `pageSize`, `sortAscending`, `sortBy`), it adds a `QueryParameter` with the "form" style and explode set to true. The operations scoped to a pool also add a `PathParameter` named "ip-pool-id" with both flags false. In every one of these calls the value is first cast to `object`. The surrounding comments describe the behaviour I need to keep. A null filter is left out entirely, so the server default applies. False is sent explicitly. A zero page size is sent as given. An empty pool id is not rejected and still reaches the path.

The casts are there because the argument is typed as object. Strings convert to object implicitly, and so do nullable value types like the bool and unsigned page size. So the explicit cast adds nothing the compiler would not already do. Boxing a nullable that has a value produces the boxed underlying value whether or not the cast is written. That means the object `QueryParameter` receives is identical either way. These calls are only reached when the value is non-null, and the path id has already been null-checked, so no null-boxing difference arises either.

The risk in dropping a cast is overload resolution. If `QueryParameter` or `PathParameter` had a more specific overload, for example one taking a string, removing the cast could quietly route strings such as `cursor` or `sortBy` to a different constructor with different encoding. I still need to look at the constructors in the client library and confirm there is only one relevant signature before touching this file. The same concern is sharper in the other API classes. `PolicyLatencyApi` has an obsolete constructor forwarding `(string) null` and `(HttpClientHandler) null` to another overload. There the string cast probably is what picks the target, so I keep it and drop only the handler cast. I only remove it if the remaining arguments still resolve unambiguously.

Rather than suppressing the analyzer warning or leaving the casts, I remove them directly. Suppression would hide real redundant casts elsewhere. Reshaping these lines into helper calls would be a larger change in files where each method and its async twin must stay in step. The edit is mechanical and has to be applied evenly. That means the blocking and async variants of the pool-scoped listings, the unscoped listings, and the other API classes that use the same pattern. This includes the segment discovery binding maps and the tier-0 and tier-1 operations. Their formatting varies (`(object) x`, `((object)x)`), so a naive search will miss some.

I keep all comments as they are, since none of them describe the cast. The null checks, the parameter names matching the route placeholders, and the Basic authentication condition stay untouched.

A test should pin down the built request rather than the source form. For a pool-scoped listing, it should check the following. The pool id is substituted into the path, including when it is an empty string. Null filters produce no query key. `include_mark_for_delete_objects=false` and `sort_ascending=false` appear when passed explicitly. A `page_size` of zero is sent. String filters come through with the same encoding as before. The same test against one unscoped listing would show the query handling behaves identically there. A clean build with no new overload ambiguity errors is the other check I rely on.